When a game is saved and loaded again, every character comes back with empty Crafts and Equipment. The loader sizes both dictionaries from the saved count but reads no entries. So an apprentice who wore the spire's boots has nothing equipped after a reload, and craft experience and learned crafts are lost. Loading should restore both collections exactly. Each crafting entry keeps its key, experience and learned state. Each equipped item should be the same instance that sits in the spire's items or the character's own items, not a detached copy, so later changes to that item stay consistent.

In the character's deserializer, Crafts and Equipment are each set to a new Dictionary with capacity ArrSize, and then the loop over idx runs with an empty body. Whatever the writer put under "Crafts[idx]" and "Equipment[idx]" is never read. The comment above Dress describes the convention the rest of this format follows: an object is a registered static item, an item shared by hash, or written inline. Other dictionaries have the same gap, such as Objects in the log and DangerKnowledge, and I'm filling those in with the same shape, so the fix here should match them.

For each entry I check "[idx].ObjectID" first and pull the value from ClassCreator.StaticObjects when the id is non-zero and registered. Otherwise, if either the entry or its ".Hash" exists, I read the hash. If StringReader already holds that hash, I reuse that object. If not, I construct a new clCraft or clItem and register it under the hash before calling Deserialize. Registering first means later references, and any cycles, resolve to the same instance. Going by hash is what makes an equipped item identical to the one already in SM.Items or the character's Items. Building a fresh item per entry would break that sharing. The key comes from "[idx].Key" via ReadInt64. An entry with none of these parts, or with a static id that isn't registered, stores null under its key rather than skipping it. That keeps the count honest, and the test output already tolerates null values with `?.`.

The round-trip test needs state to compare. A new game has no equipment or crafts, so I'll equip a slotted spire item on one apprentice and give some Cooking experience before saving. The status string should print each character's equipment keys with item type ids, and each craft's key, Exp and learned flag. The instance check should assert that every equipped value is contained in SM.Items or that character's Items.